The companies card form in the BRATENIA form plugins no longer builds against the current shared libraries. It still imports namespaces that are gone or unused, and it refers to enum members that appear to have been renamed or dropped: the "Update" edit action and a "target fee" fee type. Sibling forms in the same plugin set have the same kind of drift. The plugins need to compile again. Opening a company for editing must still work, and the fee-period grid must keep its extra columns for the fee types that remain.

When the form initialises its parameters, it refreshes the companies tree. It then sets parameterList["Action"] to ParameterActionEnum.Update and "EditEntity" to DataAccess.GetCompanyById(SelectedCompanyId) before calling the base. As far as I can tell, the parameter enum now calls this action Edit, so Update is probably why the form fails to build. Edit keeps the meaning: the card opens an existing company for editing. The fee-period grid switch has a case for FeeType.TargetFee next to CompensationFee, MemberFee and InsuranceFee. TargetFee looks like it is no longer in the FeeType enum, so that label has to go. The other three types keep adding CreateFeePeriodSizeAdditionalPropertyColumns(), so their layout stays as it is.

Several usings point at namespaces that are probably gone or unused here: Common.Interfaces, Common.Services, UI.Core.Commands, the Companies Presenters namespace, the WCF serializer and BusinessContracts. I'd rather drop them than restore empty namespaces just to satisfy the imports. The controllers that remain still need their view interface in the Companies.Interfaces namespace, so I need to check that it exists. The companies card controller's fee filters are in the same situation: they compare against old upper-case FeeType names and need the current members.

One edge case: if TargetFee still exists anywhere in the data, companies with that type now fall through the switch without the additional columns. I need to check what the default branch does. A test should open an existing company and check two things: Action equals Edit and EditEntity is the loaded company. It should also check that the additional property columns still appear for compensation, member and insurance fees.